Some doc comments in the Constants class refer to parameters as "x" and "y", but the methods actually name them differently (for example name and suffix). That makes the docs confusing to read against the signatures. The comments should use the real parameter names.

BuildNameWithSuffix takes name and suffix, but its summary talks about appending y to x. It says an underscore goes in when x ends in a digit and that x must not be empty. The method earlier in the class, which assigns the first free name of the form prefix plus counter, also calls its entry "x". That parameter is probably called index, but I need to check the signature before relying on it. Readers have to map letters onto parameters, and the mismatch looks like stale documentation.

I'll reword only the prose so each comment names the actual parameters. I'll keep the behavioral notes unchanged: the "a1" with 2 giving "a1_2" example, the empty-name throw, the shared static builder, and the P3, P4 walk. No code changes, so no new tests. While I'm here, other files may carry the same x/y wording, so I'll look at them too.